Several designer UI tests find the smart tag selection item with the same long reflection expression. Each copy reads the private "selectionItems" field of FramePanel and picks the single SmartTagSelectionItem. One test also computes the scrollbar thumb position twice with the same arithmetic. The duplication makes the tests hard to read. It also means that if the private field name changes, every copy must be updated by hand. The tests should read the smart tag item through one shared helper and compute the thumb point in one place. Test behaviour must not change.

In this test, the smart tag item comes from a reflection call. It casts the private "selectionItems" field of FramePanel to SelectionItemBase[], filters with OfType<SmartTagSelectionItem>(), and calls Single(). The same expression appears in at least two other test files. This file also imports System.Reflection only for BindingFlags. Separately, the scroll test builds the thumb point with the formula 19 + (scroll.Width - 38) * scroll.Value / (scroll.Maximum + 1) + 5 at half the scroll height. It does this once before the first drag and again after shift() is checked, copying the formula each time.

I'll add an internal static SmartTagItem(Control view) next to the existing shared helpers such as ViewService. Every call site will use it, and System.Reflection can go from the files that no longer need it. The helper's own file keeps whatever imports it needs. For the thumb, a method-level helper would have to take the scrollbar as a parameter. The formula only matters in this one test, so a local Func<Point> closing over scroll is simpler. It has to be a lambda, not a precomputed value. The second call must read the updated scroll.Value after the first drag, so the expression is evaluated fresh each time.

Semantics stay the same: Single() still throws if there is no smart tag item or more than one, so the tests still fail loudly on that. The assertions stay as they are: tag.Popup.Visible, the scroll-value checks and the band-bounds check. The main thing to confirm is that the refactored tests still pass exactly as before. I also need to check that every caller of SmartTagItem passes service.View, and that the view is a FramePanel at runtime, since GetValue on the private field depends on that.